Child nodes in the recursive tree often spawn much closer to or farther from their parent than the configured randomDistance range allows. Also, when one child is rejected, its remaining siblings never get placed at all. Children should sit within the configured distance, and a rejected child should not stop its siblings.

Right now each child's local y is set to the parent's world-space y plus a random distance. The parent's y comes from this.transform.TransformPoint(this.transform.localPosition), which mixes world coordinates into a local offset. The actual distance from the parent then depends on where the parent sits on the canvas rather than on randomDistance. Since the child is rotated about the parent with RotateAround, the offset should be just the rolled distance. A node near the top drifts far away, and one below the origin can collapse onto its parent. The other problem is the rejection branch. When a placed child fails the check, the code destroys it, decrements settings.runningCoroutines and does a yield break. That throws away every remaining output node for this parent.

I'll place the child at (0, distance, 0) and, on rejection, destroy it and move to the next output node with continue. I still need to confirm that runningCoroutines is decremented exactly once when the loop finishes normally. I also need to check that any per-iteration state, such as rollStart advancing, isn't skipped by the continue. A test should assert that every generated node is at least its parent's randomDistance.x away from it, measured in positionInCanvas, with a small tolerance. It should also keep the existing bounds and minimum-spacing checks.